The business layer still builds every stored-procedure parameter set with RdbmsType.MsSql: the dashboard, menu, exam, news and fee-chart calls here, and the EnquiryBot, Transport, SuperAdmin, GALMEVIO and Reportcard modules. The data-access layer now names the SQL Server option differently, so these call sites are out of step with it. Please move every caller to the data-access layer's current name for SQL Server. Each procedure call must behave exactly as it does today, with the same parameters and the same results, so the solution stays consistent and builds cleanly.

Each method in this dashboard class follows the same pattern. It creates a CommandExecutor from the "ConnectionString" setting and an empty DataSet, plus an array of table names such as "Dashboard", "Approval", "Expired Exam" or "Menu", "Category", "TopMenu". It then builds an SpParameters object tagged RdbmsType.MsSql. Next it adds input parameters like @SchoolId, @BranchId, @StaffId or @AppAccessTypeID, and finally the @Rcode and @Rmessage output parameters. The only thing I need to touch is the RdbmsType argument. Everything after it stays as it is: parameter names, DbTypes, directions, and how the result tables are read.

The need comes from the data-access library. SQL Server is now identified there as RdbmsType.SqlServer, and MsSql is the outdated spelling. I still need to confirm whether MsSql has been removed outright or only renamed. Either way, every caller has to switch, or the business layer either stops compiling or keeps depending on a name that is going away. The change is purely a name change. It selects the same backend, so no runtime behaviour should shift.

I considered two alternatives that the code itself suggests. The first is to keep MsSql alive as an alias with the same value as SqlServer, which would leave all callers untouched. That leaves two names for one thing and postpones the cleanup indefinitely. The second is a small factory that returns a SQL Server SpParameters, so the type is chosen in one place. That would be tidier given how often the constructor call repeats, but it is a broader refactor across many modules and would muddy what should be a mechanical rename. Replacing the enum member directly at each call site is the smallest change and is easy to review.

The call sites are not written uniformly, so a naive find-and-replace could miss some. Some use the imported name, SpParameters(RdbmsType.MsSql). Others qualify it through the alias, dal.SpParameters(dal.RdbmsType.MsSql) or new dal.SpParameters(RdbmsType.MsSql). Every variant has to change. Some methods in this file pass structured or untyped table parameters, such as the single "BranchId" column meant for @tpSchoolNews. Elsewhere, AddSQL is used for table-valued parameters. Those paths probably consult the rdbms type when creating provider-specific parameters, so they are the ones most worth checking after the switch.

Beyond this file, the same replacement has to happen across the EnquiryBot, Transport, SuperAdmin, GALMEVIO, Reportcard and other VALRIVEX classes, along with any further modules that construct SpParameters. After editing, I will search the whole solution for MsSql to catch leftovers. That search should cover anything that might refer to the name as text, such as configuration or reflection, which still needs a look.

For verification, the solution must build with no remaining reference to MsSql. A test should call one dashboard method, for example the school dashboard, and show that the same named tables come back and that @Rcode and @Rmessage are still populated. A second test should exercise a path with a table-valued parameter, such as the news list with @tpSchoolNews, to pin down that SpParameters built with SqlServer still produce SQL Server parameters, including the structured ones. A third should cover a case-insensitive Action route to confirm that the @Action handling is unaffected.